The dependency property registrations in the CircularProgress control set their numeric default values by calling a runtime conversion routine on integer literals, rather than writing them as double literals. This is noisy to read and does a needless call at type initialisation. The defaults should be plain double constants, with the same values and the same callbacks as today, so that the control behaves exactly as it does now. Other files get similar cleanup.

At present ProgressPercentProperty and BallSizeProperty pass Convert.ToDouble(0) and Convert.ToDouble(10) into PropertyMetadata. WPF requires a default whose runtime type exactly matches the registered type, here double. A bare 0 or 10 would box as int and throw when the property is registered, which is probably why the conversion call appears at all. A double literal such as 0d or 10d boxes directly as double, is a compile-time constant and reads as what it means. Both forms give the same value. An explicit cast like (double)10 would also work, but the suffix is shorter and matches the usual idiom.

Nothing else changes. The metadata keeps OnCriticalPropertiesChanged as its callback, and the registered names, owner type and property types stay as they are. I will still scan the file's other registrations, and the sibling files in this cleanup, for any numeric default left as an int literal, because that would fail only at runtime. A small test should read GetDefault from the metadata of ProgressPercentProperty and BallSizeProperty. It should assert that the values are the doubles 0 and 10, typed as double. Constructing a CircularProgress should also not throw during static initialisation.